The shared types in the ZALRELIN.Device.BELVORIA namespace are scattered and the project probably does not build cleanly. IOSException sits tacked onto the end of an unrelated file. It should sit with the other shared declarations here, and each type should be defined exactly once.

This file currently declares CommadExecuteArgs, an EventArgs subclass with a public int Result, plus the CommadExecuteHandler delegate that uses it. IOSException, a plain Exception subclass with one string constructor that passes the message to base, is appended after the closing of a class in another file. I want that exception here, next to the delegate, with its body, namespace and doc comment kept the same. I will delete it from the other file rather than leave two copies, which would fail to compile.

CommadExecuteArgs goes out of this file. The delegate still names it, so it has to be defined exactly once somewhere else in the namespace, probably with the same two constructors. I need to confirm that before building. I also need to drop the stale ZALRELIN.Device.Error using elsewhere. The main test is a clean build. After that, throwing IOSException and raising CommadExecuteHandler should both still work from their callers.